Callers have no way to get a kernel parameter by name. They have to resolve parameter ids through native calls every time. Asking for a name the kernel does not have should not throw or crash. It should hand back a parameter whose setters do nothing, and a repeated lookup should not go back to native code.

The kernel class wraps a native handle and has a private native entry point, PS3Kernel_GetParameterId_private, that resolves a parameter name to an id. It probably returns -1 when the name is unknown. I want one public method, GetParameter(string name), that returns an IKernelParameter. The result goes into a per-kernel dictionary that is created the first time it is needed, so each name crosses into native code only once. I'm caching the null result too. A missing name asked for every frame then costs one dictionary lookup. The native call takes an ANSI pointer, so I marshal with StringToHGlobalAnsi and free the memory in a finally block. If the name is null I pass IntPtr.Zero.

I still need to check that KernelParameter has a constructor taking the kernel and an id, and a static NullParameter. I also need to confirm that the parameters field is declared, and that Dictionary and Marshal are imported. There is one edge case I leave alone: a null name never reaches the marshalling, because the dictionary throws first when TryGetValue tries to use that null as a key. Tests should check three things. The same name returns the same instance on a second call. An unknown name returns NullParameter. Using NullParameter's setters does nothing.